Copying and pasting blocks in the Blockly editor goes through the WPF clipboard. That ties this code to Windows and WPF, even though the rest of the UI uses Eto.Forms. Copy and paste should go through the toolkit's own clipboard so the same XML round-trips on every platform Eto runs on.

Right now the file aliases Clipboard to System.Windows.Clipboard. The copy handler calls SetText(xml) and the paste handler calls GetText(). Both run inside BProject.Instance.UIDispatchAction, so they already execute on the UI thread. The file also imports Eto.Forms. The WPF dependency is probably the last thing keeping this path Windows-only. I'll point the alias at Eto.Forms.Clipboard, assign to Clipboard.Instance.Text when copying, and read from Clipboard.Instance.Text when pasting. Keeping the alias, rather than writing the full name at each call, leaves the call sites short.

Eto's clipboard also needs the UI thread, so I'll keep the dispatch. The existing IsNullOrWhiteSpace check should still cover an empty clipboard, but whether Eto returns null or an empty string there still needs a look. A test should copy a block, paste it back, and check that the XML comes through unchanged. It should also check that an empty clipboard makes paste do nothing.